Three test classes each carry their own private helper that signs in, opens the page, picks TPA T1 and presses Process for November. GenerateTests also has its own helper that builds a path to a file in the FTP attachments folder, and PageMethodTests builds that path inline. The copies already differ a little. Tests should share one version of each step so they stay consistent and new tests can reuse them.

Today ProcessTests.ProcessTpa, PageMethodTests.Listed and GenerateTests.Generate each repeat the same steps. Each opens a signed-in page, posts back btnfillgrid with hidTPACode T1, then clicks btnProcess with txtFrom 01/11/2026 and txtTo 30/11/2026. Only ProcessTpa lets a caller override or add fields on the Process click. GenerateTests.FtpFile reads Hos_FtpImagePath from Hospitalsettings and appends /EclaimSubDocs/ plus the file name. PageMethodTests writes the same expression out inline. TestData already holds the shared Reset, so I'll move the helpers there as public shared functions.

ProcessTpa keeps its override behaviour. GenerateTpa is then just ProcessTpa followed by btnGenerate, with txtFile defaulting to "claims". Listed becomes a plain ProcessTpa() call. It is the most general of the three, and for the Generate path the end state of the page is the same as before. Each caller then switches to TestData.ProcessTpa, TestData.GenerateTpa or TestData.FtpFile, and the private copies go away. No behaviour under test changes. The existing assertions on grids, messages and saved rows should pass as they do now, and they are what shows the refactor kept the requests identical.